The map tests are awkward to read and maintain. Every test has to pass the running game into the placement helper by hand. The setup assertion still carries a leftover debugging message. The crate test has drifted past what its name promises. I want these tests to read as short scenarios: start the match, move heroes, assert. The crate test should check only that crates break into a power-up that can be collected. Behaviour coverage for props, healing points, bushes, hard props, boundaries and the dead zone must stay as it is.

Right now `Play` is a static helper. It seeds `Random` with 3, starts a `TestGame` with "Bufeno:t1" and "Fox:t2", optionally waits for `WaitForPlayer` and joins "t1", then ticks until `Playing` and returns the game. Each test keeps that game in a local. `Place` is also static, so it has to take the game as a fourth argument purely to call `game.Tick(0.1f)` after setting the hero's position. That is why call sites like `Place(viewer, -1, 3, game)` repeat the same trailing argument everywhere. The hard-prop, bush and dead-zone tests are mostly sequences of these calls.

The simplest fix is to keep the game in an instance field on `MapTests`. `Play` assigns the field and `Place` reads it, so both stop being static and `Place` loses its extra parameter. I prefer this to the other options. A fixture or constructor-level start would force every test onto the same start path, and the bush test needs `joinFirst: true`, so starting has to stay per test. Starting in the constructor would also hide the `Random.InitState(3)` seeding away from the tests that depend on it. `Play` can keep returning the game, but the tests simply call it for its effect and use the field.

The edge case to think through is shared state between tests. A field on a test class would be a problem if one instance served several tests. I'm fairly sure xUnit builds a fresh instance of the class for each `[Fact]`, so every test gets its own `game` and nothing leaks. That is still worth a quick check if the runner configuration has been customised. Every test calls `Play` before touching the field, so nothing reads it while it is null.

While I'm in here I'll drop the custom message on the `TickUntilState(GameState.Playing)` assertion. It interpolates `game.Controller?.GetCurrentState()` and `game.Run.Exception`. That reads like scaffolding left over from chasing a startup failure, and it is the only assertion in the file written that way. A bare `Assert.True` matches the rest. If startup breaks again, the message is easy to add back.

The crate test ends by ticking another half second and asserting `PowerUpCount` is still 1. The test is named for placeholders becoming props and a crate breaking into a collectable power-up. The assertions just before that check that the power-up is removed, that the count is 1 and that ATK rose by 20, and together they already pin down the collection. The trailing check is about whether a pickup can be counted twice. That is a different concern, and I'd rather it not ride along here. I'm removing it, accepting that this particular guard goes away unless it is covered elsewhere.

Every other assertion and coordinate stays exactly as it is, so these tests should pass unchanged. A broken scenario should mean broken behaviour, not broken plumbing. In a related bot test, the same kind of tightening makes it wait for `WaitForPlayer`, record the bot's spawn, then confirm the bot has not moved by the time `Playing` begins. It makes sense to keep both test files in the same style: start the game, position the entities, assert.